When a document's temporary alarm files are cleaned up, every .ALR file whose name merely begins with the document name is deleted. A document called "PUMP" wipes out "PUMP2"'s files. Cleanup should remove only the document's own dated files and leave other documents' files alone.

DeleteTemporaryFiles walks the files in Folder. It deletes any name that ends in ".ALR" (a case-sensitive check) and whose upper-cased form starts with the upper-cased Name. A plain prefix test is too loose: any document whose name extends this one loses its files. The document's own files are the name, "_", an eight-digit day and ".ALR". So I require the prefix Name + "_" and a total length of Name.Length + 13, which is one for the underscore, eight for the day and four for the extension. I could parse the day and check that it is all digits, but the length check is enough to stop the collision. It also matches the rule I am putting into ClearOldFiles in the other file, so the two cleanups agree. Note that it does not check that those eight characters are digits.

The summary comment no longer claims the same matching as ExistsOldFile. Whether ExistsOldFile's own test should be tightened in the same way still needs a look. In that other file I also store ExistsOldFile's result in m_OldAlarmsExist instead of discarding it. A test should use document "Pump" with files PUMP_20240101.ALR, PUMP2_20240101.ALR and PUMP_2024.ALR. It should check that only the first is deleted, and that a ".alr" file is still kept.